The library maintenance test covers only partial cleanup. It never checks that resetting every library entry and then purging leaves no recordings and no categories behind. It also always runs the two purge variants in one fixed order. Both the full-wipe path and the opposite purge order should be covered.

The test resets library data with ResetLibraryData(true) and checks that one row in libraryRecording stays marked isSynchronized. It then calls PurgeLibraryData(true) and PurgeLibraryData(false) and expects f.mkv to remain with two rows in libraryCategory. I want to run PurgeLibraryData(false) before PurgeLibraryData(true). That checks the false variant does not already strip the rows the later asserts expect to survive. The end state, f.mkv plus two categories, should still hold if both variants behave as intended.

The test never reaches the case where nothing survives. So after those asserts I call ResetLibraryData(false) and then PurgeLibraryData(false). The combined count of libraryRecording and libraryCategory should then be 0. That pins down that categories are dropped once none of their recordings are kept, not just the recordings. I leave these two calls' return values unchecked because the row count is the outcome that matters here.